When scrolling quickly through lists such as the cart, catalogue, categories, gifts and banners, a recycled row can show the wrong image. A slow thumbnail download finishes after the row has been rebound to another item and overwrites the correct picture. Each row should only ever show its own item's image.

In the cart adapter's bind method I set `productHolder.cartButton` from `cartrow` and then fire an unawaited `Task.Run` that calls `GUI.SetAsyncBitmap(productHolder.image, url, true)`. The existing comment already admits the load can finish after the holder is rebound. When that happens, the late bitmap is written into an `ImageView` that now belongs to a different cart line. Nothing ties the result to the row it was started for.

I'll pass a staleness check into `SetAsyncBitmap` as an extra predicate, here `() => productHolder.line == cartrow`, so the bitmap is dropped if the holder has moved on. This way `SetAsyncBitmap` probably checks the predicate right before it assigns the image, which is the latest point. Cancelling tasks per holder would need a token stored on every holder, and view tags would need a type-specific comparison. The predicate lets each adapter compare whatever identity it keeps: `line`, `product`, `category`, `gift`, `banner`, or an `id`. `SetAsyncBitmap` itself has to take the new parameter, and every caller across the adapters gets a matching lambda.

I still need to confirm that `productHolder.line` is assigned to `cartrow` earlier in this bind. If it isn't, the check will always fail or always pass.

A test should bind a holder, rebind it to a second row before the first download completes, and then assert that the image shows the second row's thumbnail.